In the method that saves an application schedule from the grid's edit form, the local variable holding the schedule dialog control is called `pgSchedule`. The name is unclear and does not say that it refers to the `ApplicationScheduleDialog` edit form control, which makes the save logic harder to read next to the `appSchedule` and `schedule` entities it fills. Give the variable a name that reflects what it is, with no change in behaviour, so later maintenance of this save path is less confusing.

The save routine takes the grid edit item, finds the "EditFormControl", and casts it to `Controls.ApplicationScheduleDialog`. It stores that cast in a local called `pgSchedule`. It then loads or creates an `ApplicationSchedule` and a `Schedule`, and copies values from the dialog into them. On `appSchedule`, it sets next run time and the enabled flag, and it always clears `IsDisabled`. On `schedule`, it sets the name, frequency, subday fields, relative interval, and start and end times. Finally it calls `SaveChanges`. Why the variable is called `pgSchedule` is unclear. Next to `appSchedule` and `schedule`, which are entities, it reads like a third schedule entity, not the UI control the values come from.

I'm renaming it to `scheduleDialog`. That matches its type and makes the direction of every assignment obvious: dialog to entity. I'm not inlining the `FindControl` cast at each use, because that would repeat the lookup about ten times. A broader refactor, such as moving the copying onto the dialog, is out of scope for a readability fix.

The rename is local to this method, so nothing outside it should need to change. I should still search the file for any other `pgSchedule` usage that is meant to follow the same naming. Every property read stays the same, including `ScheduleStartDateTime` feeding `NextRunDateTime`, so behaviour is identical. The `GridDataInsertItem` branch and the `IsDisabled` reset are unchanged. No new test is needed. Existing coverage of insert and update saves, if any, should keep passing, and a successful compile confirms that every reference was updated.